NPC prices can differ between the dialog a player sees and the charge made on the master. For this merchant, the enchanter and the item seller, the dialog and the local money check apply the focused hero's VIP discount, while the master re-derives the price with its own copy of the formula using the paying hero's card. Any drift between the two copies can quote one price and charge another. Each NPC should use a single price rule, discounted by the card of the hero actually buying.

Right now `GetPrice()` computes the stage-scaled price, `priceBase * (level + 1) + PriceIndex * priceBase * level`, and discounts it only through `focus_hero.vip_card`. The talking code uses it for the not-enough-money check and for the displayed price text. `Interaction` on the master does not call it. It repeats the formula inline and discounts with the looked-up `component.vip_card`. It does that because `focus_hero` belongs to the local talking side and is not the buyer the master is handling. The two enchant and item NPC classes follow the same pattern. In the item seller, the inline copy also repeats the KindMerchant daily-task override.

The root problem is that the discount is tied to an implicit field rather than to the buyer. I'm changing `GetPrice` to take a `Hero buyer` and discount with `buyer.vip_card` when both exist. The dialog paths pass `focus_hero` and `Interaction` passes `component`, so every caller shares one formula. I considered keeping the parameterless version and just re-pointing `focus_hero`. That would keep the master dependent on dialog state, which is the coupling I want to remove. A null buyer simply gets the undiscounted price, which keeps the old null guard's behaviour. `Interaction` still re-checks `price <= money` on the master, so the local check stays advisory. The same signature change goes into the enchanter's `EnchantEquipCheck` and the item seller's `BuyItem`. There, the daily-task override now lives only inside `GetPrice`, before the discount.

A test should use a hero with a VIP card and no focused hero set, for example as a remote buyer. It should check that the master's price equals the discounted `GetPrice(buyer)` and matches what that hero's dialog shows. It should also check that at stage level 0 the price stays `priceBase` regardless of `PriceIndex`.